The static field that holds the value of the `--device` option is named as if it were always a Bluetooth address. The tool drives a TCP bridge, where the device is identified by a MAC address, so the name misleads anyone reading or extending the code. Rename it to describe what it actually holds, with no change in behaviour.

Today the argument parser stores the `-d`/`--device` value in the static `_btAddress`. That field is checked for null or empty in two places, and in both it is then passed to `TCP.SetDeviceAddr`. One place builds and starts a bridge with optional auth mode and key. The other, reached when `_instanceId` parses as a uint, builds a bridge and calls `Stop(false)`. The bridge class is `TCP`, and what goes into `SetDeviceAddr` is a MAC-style device address, so tying the field name to Bluetooth is wrong. I'm renaming it to `_macAddress` at the declaration, in the option handler and at every read.

The change is purely a rename. The empty checks, the error codes such as `ERROR_PARSE_ERROR`, and the calls to `SetDeviceAddr` and `Stop` stay as they are. I'm deliberately leaving the log text "BlueTooth address is null" untouched, because anything that watches the logs may match on it. That message is now out of step with the field name and could be revisited separately. The field is private and static, so no other file should reference it, but I'll still search the project for leftover `_btAddress` uses. A check only needs to confirm that `--device` still reaches `SetDeviceAddr` on both the start and stop paths, and that a missing device still fails the same way.